The test comments in the recording tests start with internal labels like "J33:" and "J34:". These labels mean nothing to someone reading the tests and probably go stale. Each comment should just describe the scenario the test covers, in plain words, without the label.

Two tests in RecordingTests carry comments that begin with an identifier. One is "J33:" above LetterAnimationRecordedToFileReplaysOntoALetter, and the other is "J34:" above GameplaySessionSavedAndLoadedReplaysSwipesIntoWand. After the label, each comment already gives a clear description of the scenario. The first covers a letter's fly-in and half of its fade-out being recorded to a file and replayed onto another letter. The second covers wand swipes being recorded into a session, saved as .nrec, loaded back and replayed. The labels point to some outside numbering scheme. A reader can't resolve them, and they add nothing to the test names.

The fix is to drop each prefix and capitalise the first word of what remains, so the sentence reads properly. I'm keeping the descriptive text, because it says more than the method names alone, so deleting the whole comment would lose something. No other files are changing. Only comments change here, so test behaviour stays the same and no new test is needed.